The discovery code has misleading comments and confusing names that make it harder to maintain. The callback comment lists the discovery flag values wrongly: it gives 0x02 as Broadcast and 0x04 as Dns, but those values mean M-Search and Broadcast. There is a typo ("Multisast"), and the two alternative port constants carry the same comments as their primary ports. Some local variable names are unclear, and some expressions are needlessly awkward. The code should be tidied so that comments and names match what the code does, with no change in discovery behaviour. The matching code in the sibling file should get the same tidy-up.

The main problem is the comment on the `ReceivedNotify` delegate. It says the flag is "0x01 Multicast, 0x02 Broadcast, 0x04 Dns". The constants a few lines above say otherwise: `DISCO_MSEARCH` is 0x02, `DISCO_BCAST` is 0x04, and `DISCO_DNSSRC` is 0x08, with `DISCO_DNSNAME` after it. Anyone writing a handler from that comment would decode the flags wrongly. I could correct the list of values, but it would go stale again the next time a flag is added. A pointer to the `DISCO_*` constants stays true, so I'll use that. While I'm in that area I'll fix "Multisast" to "Multicast". I'll also give `DISCO_SSDP_PORT_ALT` and `DISCO_BROAD_PORT_ALT` comments that say they are the alternative ports, so they no longer read as copies of the primary ones.

In the DNS host-name loop, the variable `iNum` holds a whole host name, not a number. It gets the search suffix appended, is logged, and is added to `hosts`. Renaming it to `host` matches what it holds. The same loop in the other file already uses `host`.

The format call there is `String.Format("{0}-{1:d}", DISCO_DNS_PREFIX, i.ToString())`. Because the argument is already a string, the `d` specifier does nothing, and the `ToString()` only obscures intent. Passing `i` directly lets `{1:d}` format the integer as the format string implies. For the loop counter, the output should be the same digits either way, so names like the prefix followed by "-3" are unchanged. I'll make the identical change in the other file so the two copies stay alike.

In the LOCATION-header parsing, the array is called `IpStr` here and `locsplit` in the other file. Neither says what it holds: the pieces of the LOCATION value split on '/'. I'll call it `locationParts` in both places. The logic is unchanged. It still takes element 2 only when there are more than two parts, splits that on ':', and keeps the part before the port.

`unixTimeMs` multiplies by `((long)1000)`. `1000L` is the same long literal and easier to read. The result is still whole seconds times 1000, so the comment saying it is always a multiple of 1000 remains accurate.

Nothing here should change behaviour, so tests should confirm that nothing moved. The generated DNS host list should contain the same numbered names, with and without a search suffix. Host extraction from an SSDP response should return just the host, with the port removed, for a URL that has a port. When the LOCATION value has too few '/' parts, it should keep its fallback value. `unixTimeMs` should stay a multiple of 1000 and agree with `unixTime()`. It is also worth checking that the flag values passed to `ReceivedNotify` still match the `DISCO_*` constants, since the comment now relies on them.